A XAdES-LTA signature still verifies after a value in its archived unsigned properties is changed. For example, removing the TSA certificate from CertificateValues does not make verification fail. Verification should reject any change to material covered only by the archive time stamp, because that stamp exists to protect that material.

Verify copies the document into SigDocument and then calls base.Verify. The archive time stamp check depends on GenerateArchMaterial to rebuild the bytes the stamp covered. A freshly constructed XAdES_LTA used only for verification probably never has that delegate set, since it is likely assigned only on the signing path. If so, the check either skips the archive material or hashes something that does not depend on the archived properties, and a tampered CertificateValues goes unnoticed. I will default GenerateArchMaterial to GenerateDefArchMaterial inside Verify when it is null. A caller who has supplied their own generator keeps it, so I leave it alone rather than overwriting it on every call. I still need to confirm that GenerateDefArchMaterial reproduces exactly what signing hashed, so that unchanged signatures keep verifying.

The test signs with the RSA PFX and the test TSA. It saves the result, reloads it with whitespace preserved, deletes the first child of CertificateValues, saves it again, and expects Weryfikuj with a new XAdES_LTA to return false. The existing round-trip tests still cover the positive path.